The installer observer keeps its connected installers in a shared static list that has no synchronization. Installers connect and disconnect while events are broadcast, and all of this can happen on different threads. A broadcast can then fail partway with a "collection was modified" error, and concurrent adds or removes can corrupt the list. All access to the list should be safe under concurrency. Broadcasts should reach every installer connected at the moment they start, and they should not break or block because the list changes while messages are being sent.

Today `_instaladoresConectados` is a plain static `List<InstaladorTerminaisSignal>`. Its own doc comment already admits that adds, removals and broadcasts from different threads can overlap. `AdicionarInstalador` calls `Add` directly. `RemoverInstalador` does a `FirstOrDefault` followed by `Remove` with no guard, so two threads can interleave between the lookup and the removal. `EnviarEventoInstalador` and `EnviarEventoPainelStatus` call `List.ForEach` directly on the live list, and `ForEach` throws if the list is modified during enumeration. The rename path builds its match list with `Where(...).ToList()`, which also enumerates the live list.

My fix is a private static readonly lock object with every touch of the list going through it. Add and remove are short, so I take the lock around the whole operation, and in `RemoverInstalador` that covers both the lookup and the `Remove`. For the broadcasts I take the lock only long enough to copy the list with `ToList()`, then iterate the copy outside the lock. Holding the lock across `EnviarMensagem` would block connects and disconnects behind network sends. It would also risk re-entrancy if a send failure leads to a removal on the same thread. A concurrent collection is the alternative the code hints at, but `ConcurrentBag` has no removal by key. A dictionary keyed by `ConnectionID` would change the duplicate-id semantics that the rename path relies on, because it renames every installer sharing the old id. A snapshot under a simple lock keeps the existing behaviour. I also rewrite the doc comment to describe the new guarantee.

Edge cases: a broadcast may still send to an installer that is removed right after the snapshot is taken. I accept that, since send errors are caught and logged inside `SendMessage`. Removing a non-matching id still calls `Remove(null)`, which leaves the list as it is. In the rename path, the instances are found under the lock and then mutated outside it. That is fine for the list itself, but the `ConnectionID` property writes are unsynchronized and probably deserve a look. I should also check whether anything else in the file initializes or reassigns `_instaladoresConectados`.

A test should hammer add, remove and both broadcast methods from parallel tasks and assert that no exception is raised. It should check that the final count matches adds minus successful removes, and that a broadcast started with N installers sends exactly N messages even if removals happen during the sends.